The wrapping panel in Eltador.Core.Gui misbehaves in two edge cases. With unbounded width and no children, it reports zero items per row. When computing a scroll offset before any scroll owner is attached, it dereferences a missing owner. Both paths should degrade gracefully instead of breaking layout or scrolling.

When the available width is positive infinity, the per-row count is returned straight from Children.Count. For an empty panel that is zero, while the bounded branch already clamps its result with Math.Max(1, …). Callers probably divide by or loop over this value to work out rows, so a zero there risks a divide-by-zero or an empty row count. I apply the same Math.Max(1, …) clamp to the unbounded branch so both paths share the floor of one. A test should lay out an empty panel with infinite width and check that measuring and arranging complete without error.

Separately, the else branch of the offset logic reads ScrollOwner.ScrollableHeight with no null check. The panel can be used outside a ScrollViewer, or before one attaches, and then ScrollOwner is null. I add a ScrollOwner != null check at the front of the existing condition, so the "past the end" adjustment is simply skipped and the other path is taken. A test should set an offset on a panel with no scroll owner and confirm it does not throw.